The barcode classes are hard to read and maintain because their core members have names that say nothing about their role. In the Code 32 barcode, the lookup table that maps each character to its bar pattern is called `parentOutput`, and the 32-character alphabet used for the base-32 conversion is called `categoryInstance`. Other barcode types share the same unclear table and drawing names. I want these members renamed so that they describe what they hold or do. The change is a pure rename, and every barcode must render exactly as it does today.

The Code 32 class derives from PdfCode39Barcode. Its setup code fills an inherited dictionary, currently `parentOutput`, with one BarcodeSymbolData per character. Each entry holds the character, a numeric value and nine element widths, where 1 is narrow and 3 is wide. There are thirty-two entries for the digits and the letters other than A, E, I and O, plus a '*' entry whose value is 0. Later, the conversion loop takes `numberToModulo % 32` and divides by 32 on each pass. It prepends the character at that index in the private string `categoryInstance` to `modulo32`. The comment after the loop says the result is always six symbols, so zero comes out as "000000".

Nothing here is broken. The problem is the names. `parentOutput` is not an output and has nothing to do with a parent; it is the symbol table. `categoryInstance` is the base-32 alphabet, and the table values are meant to match its indices, since '0' is 0, 'B' is 10 and 'Z' is 31. The drawing path in a sibling class has the same trouble. `RegisterContext` actually draws one character. It reads `SearchPath`, which is really the element widths, and calls `SearchContext` on a field named `rootCaption`, which is really the renderer drawing a bar. A reader cannot follow the encoding from these names.

I plan to rename these members directly: `symbolsData` for the table, `base32Alphabet` for the alphabet, `DrawChar` for the per-character draw method, `Elements` for the widths, and `renderer` and `DrawBar` for the drawing target. I could instead add well-named properties that forward to the old members, which would avoid touching every subclass. That would leave two names for the same thing and keep the misleading ones alive, so I prefer a clean rename. The alphabet string is private to this class, so renaming it affects only this file. The table is inherited, so its rename has to happen in the base declaration and in every class that fills it, all in one step.

Besides this file, the rename reaches several others. There is the two-symbol class that stores '0' as width 3 and '1' as width 1 and overrides the draw method. There is the interleaved-style class with a 'ÿ' entry. There is the postal class that uses SingleWidthBarcodeSymbolData with required lengths 12 and 14. There is also the class that registers `startSymbol` and `stopSymbol`. Because the draw method is declared `internal override`, its new name has to match the renamed virtual in the base class, or the build fails. The BarcodeSymbolData property and the renderer's bar method probably have more callers, and I still need to search for them. The local parameter `rootCaption` in the draw method keeps its name, while the field becomes `renderer`. That removes the current clash between `rootCaption` and `this.rootCaption`.

For edge cases, I have to keep every character key, value and width array exactly as it is. That includes the '*' entry with value 0 and the order of the alphabet string, because the modulo step indexes into that string by position. If an entry is mistyped while being renamed, the barcode would still render but would silently be wrong.

Tests should pin down behaviour rather than names. Encoding a few known numbers should give the same six-character base-32 string as before, including zero giving "000000". For each of the 32 alphabet characters, the table value should equal that character's index in the alphabet. Rendering should also be checked against stored output for Code 32 and for each sibling barcode whose draw method or table is renamed.